The startup test claims to prove that the main form loads its saved settings, but it checks the index hash bits, the processed-files folder and the WMS max X against the values the panels already start with. If loading silently stopped working, the test would still pass. I want it to fail in that case: the saved configuration should hold values the panels never show by default, and the test should expect those. Separately, the progress-out-of-range test should check only its progress bar and carry a name that says only that.

Today the loading test runs the form against the configuration that `Installation` writes, and asserts "28", `installation.GzpFolder` and "700000". Those are the values the panels start with, so the assertions cannot tell a loaded setting from a default. The fix that proves loading is to give the stored configuration different values before `installation.Run`. I plan to rewrite `installation.ConfigFile` in place so that ">28<" becomes ">24<", ">700000<" becomes ">650000<", and the folder followed by "<" becomes `installation.SourceFolder`. The test will then expect "24", `SourceFolder` and "650000". I prefer this to adding another way of building the configuration because it keeps the file `Installation` produces, only with changed values. Reading and writing the file needs `System.IO`.

The replacements are plain text matches, so one edge case needs a check. If another element in the configuration also holds exactly 28, 700000 or the gzp folder path, it changes too. That probably does no harm to this test, but I still need to look at what the written file contains. Matching the closing "<" after the folder path keeps the folder swap to element text and leaves longer paths that start with it alone. A short comment will explain why the values differ from the defaults, so nobody later "tidies" them back.

The progress test currently does a second thing after its main check. On `Ui.OnThread` it builds a `MainForm` that is never shown and passes a "dropped" message to `HandleMessage`. Nothing about that is asserted. It only passes if no exception is thrown, and the test's name promises behaviour that is never actually checked. I'm removing that block and renaming the test `ProgressOutOfRangeShowsTheOldMinimum` so the name matches what it verifies. If that message behaviour needs coverage, it belongs in its own test with a real assertion.

Other test files are being pruned and renamed in the same pass, so this file only needs its own changes to stay in step. What the loading test has to pin down is that each of the three controls shows the non-default value from the file and that the output still reports that the information was loaded.